The save/load menu keeps its own private mapping from each slot (SAVE1, SAVE2, AUTO1, AUTO2) to the save-data fields for that slot's date, name and money. AppData already holds a table for the same slots. Two copies can drift apart, and if they do, the menu shows the wrong summary or hides slots that hold data. The menu should read slot details from AppData's single table, so the two cannot disagree. The menu's update step should also stop discarding the current dialog state every time it runs.

Right now SlotSummary in the form returns a three-element array for each slot: the date int index, the name string index and the money string index, picked by a chain of ifs over slot 0 to 3. SlotText uses it to build the label. The list-building code uses its first element to decide whether a slot holds any data, because a date of -1 means empty. AppData already has SLOTS, commented as per-slot {record, date, name, money}, in the same SAVE1, SAVE2, AUTO1, AUTO2 order. The form cannot reach it because SLOTS is private, so the mapping lives in two places.

I could keep SlotSummary and build it from SLOTS, but that wrapper adds nothing. I'd rather make SLOTS internal and index it directly. The catch is the offset. SLOTS puts the record id in position 0, so the date moves to index 1, the name to 2 and the money to 3. Every former s[0], s[1] and s[2] in SlotText has to shift by one, and so does the emptiness check in the list loop. If I miss one, the code reads the record id as a date, or the wrong string as money. The money string goes through long.Parse, so a wrong index could throw. The loop bound, 2 slots when arg1_ is 0 and 4 otherwise, stays as it is, so only SAVE1 and SAVE2 are offered in that mode.

UpdateMenu also sets dialog_ to null on entry, every update. That probably wipes any dialog state the menu relies on across frames, so I'm dropping the reset. I should still check that whoever opens a dialog clears it when it closes. Separately, the yen formatting helper moves from ToString("N0") to AppData.CommaSeparate, so money grouping comes from one routine too.

A test should check, for each of the four slots, that the label shows that slot's own name, its date decoded as year, month and week each plus one, and its money. It should check that an empty slot shows the "データなし" text. When arg1_ is nonzero, the list should include only slots whose date is not -1.